In the monster speed-up countdown, the local variable named `buttlerTime` holds the milliseconds left until `addFrame`, but its name is unclear and says nothing about that. The code should read clearly to whoever maintains it, and the tip must behave exactly as it does today.

The block computes `(addFrame - BattleDefine.logicFrame) * BattleDefine.frameLen`, which is the frames left converted to milliseconds. It stores the result in `buttlerTime`, and only when that value is `<= 60000` does it fire the "UpdateMonsterSpeedUpTipsNode" event with `true` and the value. The nearby comment already explains the meaning, but the identifier itself is unclear. I'll rename it to `remainingTime`, which matches the comment. I'm choosing a rename over adding more comments because the name is what readers see at the event call. The rename has to cover the declaration, the comparison and the argument passed to `NotifyEvent`. The arithmetic, the 60000 bound and the event name all stay the same.

This is part of a wider cleanup of unclear local names in battle code, where similar renames are going in alongside this one. The variable is local, so nothing outside the block refers to it. A test, if one exists, should confirm that the tip still fires at exactly 60000 ms left and does not fire above that value.